The dashboard code is hard to follow in a few places. The bulk vertical height box is filled from a hard-coded "2.50" rather than from the default the segment rules already define, so the two can drift apart. The profile drawing and the step and slope editor handlers use cryptic short names such as vr, riser, rsd, s and rs. The preview reuses seg and calls a brush rule, which reads like the segment's Rule. I want clear names and a single source for the default, with no change to what the window does.

The window sets txt_bulk_vert.Text to the literal "2.50" in its constructor. SegmentValueRules is already the home of the segment value logic, since TryParseNumber lives there. The default vertical height belongs there too, so the dashboard and any validation or reset code share one value. I plan to use SegmentValueRules.DefaultVerticalHeight. I still need to confirm it exists as a string and holds the same text, "2.50". If it is a number, assigning it to Text will not compile, and if its formatting differs, the box will start out showing something else.

In the profile update, the else branch parses five cells into vr, offr, angler, riser and angle2r. The "r" suffix is unclear, and "angler" reads as a word. I will rename them vertical, offset, angle, rise and angle2 and update their uses in the IxnenoRules.SurfaceProfile call, including the Math.Max(top * 1.3, offset + 4) argument. The non-short-circuiting | between the TryParseNumber calls stays as it is, so every out variable is still assigned before use. C# does not let a nested local reuse a name already declared in an enclosing scope of the same method, so I have to check the rest of that method for locals called offset, angle, rise or vertical before I settle on them.

In the segment editing handler, the stepped path names the dialog seg and its result rsd, while the sloping path uses s and rs. Calling a StepEditorDialog "seg" is misleading next to SegmentRow objects, and the preview code elsewhere uses seg for an actual segment. I will name them stepEditor, stepResult, slopeEditor and slopeResult, and fix the comment that mentions seg.Result so it stays accurate. The control flow is unchanged. RulesChanged still triggers RefreshRuleLists before the result check, and ApplySteps and SetSlope still receive the dialog's Result for every target.

In the preview drawing loop, the SolidColorBrush picked from the family is called rule. Rows carry a Rule property, so that name suggests a rule rather than a colour. Renaming it brush fits what it is, and both the line stroke and the disc stroke use it. I need to make sure no other local in that loop is already called brush.

I am deliberately keeping this to renames and the single constant. The colour choice for Ahirb, Thab and the rest could be pulled into a helper shared with the profile, since the comment says they follow the same family choice. That would change structure and possibly behaviour, though, and it is a separate task. The same goes for the angle clamping, which is repeated in two places.

Nothing observable should change, so the main check is that the file compiles and the window behaves as before. A test, or at least a manual check, should confirm three things. A freshly opened dashboard shows the default vertical height in the bulk box, matching SegmentValueRules.DefaultVerticalHeight. A half-typed cell still clears the profile with the "type numbers in every cell" title. The step editor still applies to one segment or to all of them, and the slope editor to one segment or to all sloping segments, according to the prompt answer.